Uploading start lists to a session through the meet-management start-list endpoint behaves backwards. When the session in the route is active on a course, the request is refused with "The Sessions with the following SessionIds are not active". A session that is active on no course is not refused the way it should be. The uploaded lists also do not end up tied to the route's session. Uploads should succeed for an active session and be refused, naming that session, when it is inactive. The event-sequence upload in the same controller must also drive the stages the handler now expects.

Today the start-list action maps the DTOs to StartList objects and takes the active sessions from _serverSystemController. It then joins the two on SessionId. A Join keeps only the pairs where the keys match, so notFoundResults holds exactly the lists whose session is active. A non-empty result then produces the "not active" BadRequest, listing the active session's ids. That is the inverse of the intent. There is a second problem: the DTOs carry no session, so the mapped lists' SessionId is whatever the mapper leaves, probably a default. The check compares that value rather than the route's sessionId. The comment before UpdateStartListsInfo even says each list "keeps its own SessionId", and for these DTOs that value means nothing.

I'll first stamp every mapped list with the route's sessionId, so the lists and the UpdateStartListsInfo agree. Then I'll pick the lists whose SessionId matches no active session, using Where with activeSessions.All(... != ...). That is a straightforward anti-join. I could fix the Join by flipping it into a GroupJoin or an Except on ids. Filtering the lists directly reads more plainly, though, and leaves the offending lists themselves in hand. The error message then reports list.SessionId. Every list now shares one id, so I add Distinct; otherwise the id would repeat once per list. I'll also reword the comment before UpdateStartListsInfo so it no longer claims the lists keep their own session.

Edge cases: an empty upload has nothing to filter and passes straight to UpdateStartListsInfo, as before. A session that is active on more than one course still passes, since All only needs one match to fail. The check is now effectively a single test of the route session. Still, it stays per-list, so it stays correct if the DTOs ever gain a session of their own.

The event-sequence upload in this controller passes PurgeEvents, AddEvents and WriteChangesToDb. The handler in UpdateEventsSequenceForSessionAsync is being moved to Start, Continue and Done, and its comments describe that order. I'll switch the three calls to match, keeping the same flow: Start with no events, Continue per chunk, Done with both flags true, all sharing one context dictionary. The ServerCommon.Models.Wrappers using looks unused here, so I'll drop it. I should confirm nothing else in the file needs it.

A test should use a real database with two sessions, making one of them active. Uploading to the active session should succeed and reach UpdateStartListsAsync with every list carrying the route's sessionId. Uploading to the other session should return BadRequest whose message names that session id once. For the event sequence, a chunked upload should end with the session's events in arrival order, with no InvalidOperationException from a missing Start.